The file-slot bookkeeping for disks D and H is very hard to follow. The per-slot presence flags have names like text11, text22 … text111 and texts11 … texts111. They look almost the same as the text strings text1 … text10 and texts1 … texts10, and the tenth flag ends in "111". The creation-limit counters are called fail and fail2, which sounds like error state, not "creations remaining". Please give these fields names that say what they hold and which disk they belong to, so the create and delete code reads correctly. Program behaviour must stay exactly the same.

Each disk keeps ten text strings plus a parallel set of int flags that record whether a slot holds a file. For disk H the strings are text1 to text10 and the flags are text11, text22 and so on up to text99, then text111. Disk D has the same layout with the texts prefix. Two counters, fail for H and fail2 for D, are set to 10 in Main. CreateFile decrements them through a ref argument, and CreateOnDiskD and CreateOnDiskH refuse to create anything once they reach 0.

The trouble is that nothing in these names says what they mean. text11 differs from text1 by a single repeated digit but holds a flag, not a string. The flag for slot 10 is text111, which breaks the doubling pattern and looks like an eleventh slot. fail reads like a failure indicator when it is really a countdown of creations left. Because of this, the if/else chains in the create methods and the switch statements in the delete methods are easy to misread. Pairing the wrong flag with a string there would be an easy mistake to make and to miss.

I'm choosing a straight rename. The flags become hasText1 to hasText10 and hasTexts1 to hasTexts10, numbered like the strings they describe. The counters become filesLeftH and filesLeftD. An obvious alternative is to fold each disk into arrays and replace the ten-branch chains with loops. That would change how CreateFile and DeleteFile receive their ref arguments and touch every call site's logic, not only its spelling. I want this step to carry no behavioural risk. Once the names line up, an array refactor becomes easier to check later. I also reword the comment in CreateOnDiskD so it uses the new counter name and says it counts creations left.

Every use has to change together. That covers the declarations, the initialisation in Main (hasTexts1 stays 1 alongside the preset texts1 content, and every other flag stays 0), the WriteFileList calls on both disk screens and both delete prompts, both creation chains, both delete switches, and the two limit messages that print the counter. These fields are public static, so I'll search the whole project for the old names. Probably nothing outside this file refers to them, but a missed reference would fail to compile, so the check is cheap.

Several quirks stay exactly as they are, and I should not change them in passing. When all ten slots are full, creation overwrites slot 1. In the delete switches, 11 cancels and any value outside 2 to 10 clears slot 1. The creation counters are never raised by deletion, so each disk allows ten creations per run however many files are deleted. Whether any of these should change is a separate question. This edit keeps them unchanged so that a rename can be reviewed as a rename.

A test should pin the current observable behaviour. Disk D starts with slot 1 occupied. Its first nine creations fill slots 2 to 10, the tenth replaces slot 1, and an eleventh attempt prints the "Превышен лимит создания файлов!!!" message. Disk H starts empty and fills slots 1 to 10 in order. The remaining-count message shows 10 before the first creation on each disk. Deleting through each menu number clears the matching flag, and deleting never restores the creation count. Those checks give the same results before and after the rename.